When the Set Position tool is opened with exactly one target selected, its caption says "Multiple" as if several targets were chosen. It should say "Multiple" only when more than one target is selected, and otherwise show the selected target's name, so users can tell what they are moving.

Right now, after `_setPositionTool.Show()`, any nonzero `_selectedTargets.Count` sets the caption to `Resources.SetPosition + ": Multiple"`. The comment says `SelectTarget` later replaces it with the proxy name, but that only happens when the first target is selected while the tool is already visible. If a single target was selected before the tool opens, nothing corrects the caption, so one target reads as "Multiple".

I want the caption settled at show time. When the count is above one, keep the multiple text. When it is exactly one, use `_rsTarget.Name`, guarded by a null check on `_rsTarget` in case it is not populated. I'd rather fix it here than lean on `SelectTarget`, which runs on selection, not on show. With zero targets the caption is left as it is, same as before. Tests should cover opening the tool with zero, one and two targets.